The CSV integrity check over the configuration adapters (mel, permit, fuelstat and others) passes even when a CSV file is invalid. Failures are collected or swallowed and never reach the caller. A failed check should stop the operation and report the problem, so corrupt CSV data does not slip through unnoticed.

Right now the integrity routine chains CheckOrRepairCvsIntegrity for each adapter type and threads an errorMessage string through every call. Once the last call is done, it returns without doing anything with that string, so any accumulated errors are dropped. Further down, the non-repair branch calls ASCSVHelper.CheckForValidCSVData with three arguments. As I understand it, that overload reports the result quietly and does not throw, so a bad file there is ignored as well. There are two ways a failure gets lost.

I'll fix both. At the end of the routine, a non-empty errorMessage will raise InvalidOperationException. In the check branch I'll switch to the overload that takes an out CSVIntegrityEnum. I believe that overload throws on validation failure, but I still need to confirm it does. Any callers that assumed this method never throws will need a look. Tests should cover three cases: a corrupt CSV makes the check throw, valid data passes without throwing, and an error message built up from any adapter is surfaced to the caller.